Several user pages hold values in throwaway local variables that are used exactly once on the next line or so: the false-alarm count on the citizen main page, the owed amount per paid invoice, the question id on the user test page, and the page text on the school page. These extra names, several reusing the vague `mTempOut`, make the code harder to read. They should go, and every page must show exactly what it shows now.

On the citizen main page, `strCount` takes the result of the ALARM_RESPONSES count query and is only assigned to `lblFAs.Text`. In the invoice loop, `mTempOut` takes `myInvoice["tOwed"].ToString()`, and the only thing that reads it is `Convert.ToDouble` when it is added to `mAmountPaid`. Neither variable does anything else, so I can use the expressions directly where they are consumed. The same single-use `mTempOut` shows up in the user test page, where it feeds `myLabel2.Text` from `AutoCount1`, and in the school page, where it feeds a `LiteralControl` from `PageText`. I'll clean those up too so the name disappears everywhere.

I am keeping the conversions as they are: the same `ToString()` calls, the same `Trim()` on `AutoCount1`, and the same `Convert.ToDouble`. I am not reworking the queries or how values are parsed, because that would go beyond a readability cleanup. One small point is ordering in the invoice loop. The `tOwed` read now happens after `mInvoiceNo` has been appended to `sbInvoicesPaid`, not before. Reading a column from the row has no side effects, so the result is the same. If the conversion throws, the append has already happened, but the exception still leaves the loop, so this is probably irrelevant.

Checks should confirm that everything renders identically for the same data:
- the false-alarm count in `lblFAs`
- the comma-separated list of paid invoices and the total in `mAmountPaid`
- the hidden question labels on the test page
- the page content added to `Panel1`